The test suites each carry their own copies of small helpers. One reads a UI label's text by object name. Another writes a first-start save with some prefs changed. A third starts a level and presses Fire. MenuTests, PlayTests and PlayRuleTests each define some of these. SaveTests borrows the label reader from MenuTests, so it depends on another test class. The copies can drift apart, and a new test file has to copy them again or reach into an unrelated class. These helpers should live in one shared place that every test file uses, and the tests should keep asserting exactly what they assert today.

SaveTests reads label text through MenuTests.Label, a public static helper on the MenuTests class that returns Game.Find<UILabel>(name).text. PlayTests and PlayRuleTests each keep a private static Label with the same body. MenuTests also owns SaveWith, which starts the Credits scene, sets the given PlayerPrefs ints, saves, and returns EngineHost.PrefsPath. Both PlayTests and PlayRuleTests have a Fired helper that starts a level, waits two frames, clicks Fire, then runs the given number of frames. The PlayTests version always uses Act1_1. The PlayRuleTests version takes the level as a parameter.

These helpers all sit on top of Game, so I'm moving them onto it: Game.Label, Game.SaveWith and Game.Fired(level, frames). Folding them into Game keeps the tests calling one entry point, and no test class depends on another. I considered a separate helper class, but that would add a second place to look for the same kind of thing. Fired takes the level parameter, as the PlayRuleTests form does, so the Act1_1-only version in PlayTests simply passes "Act1_1". Every call site ends up with the same sequence and frame counts as before.

In this file the change is only the switch from MenuTests.Label to Game.Label for BloodOption, LeftKey, RightKey, FireKey and ResetKey. The expected strings, such as "<SPACE to set>" and "...press anything...", stay untouched. MenuTests drops its Label and SaveWith. PlayTests and PlayRuleTests drop their local Label and Fired and call the Game versions. Any other test files that use these helpers probably need the same update, so I should search the project for MenuTests.Label and MenuTests.SaveWith before removing them.

No new test is needed, because behaviour shouldn't change. The existing suites are the check. The save-load, key-binding and reset-controls tests in this file, and the HUD and death-reason assertions elsewhere, should pass unchanged once they call the shared helpers. One detail I must keep is that SaveWith still calls PlayerPrefs.Save before it returns the path, otherwise the later Game.Start with that path would load stale prefs.